During a police chase, one crash with traffic should cost the player a single fine, however many contact points the physics reports for that collision. Nothing checks this today, so a crash fined once per contact point would go unnoticed and overcharge the player.

The traffic car's AI_COLLISION handles OnCollisionEnter and, when DPS_PATRUL.CHASE is set, adds to the fine in DPS_FALIED.DTP_. A real collision often carries several contact points against the same collider. If the handler loops over contacts and fines per point, or anything else repeats per contact, the fine grows with contact count rather than with crashes. I still need to check how the handler uses the contacts array. The current suite has no case with more than one contact, so this isn't covered.

I'll write a regression test and keep production code as is unless it fails. It builds a truck body, turns chase on, and sends one Collision whose contacts array repeats the same ContactPoint three times, each pointing at that body. It asserts DTP_ falls between 200 and 499. I'm assuming one fine lands in that window and three would go past 499. That assumption needs checking against the actual fine amount before I rely on the bound. The test also asserts Engine.Errors is empty, so a crash inside the handler can't pass silently.